The local bridge's import commands in the main window still pass the old QS and Breakdown workflow-mode names. The rest of the import pipeline now uses the explicit "only" modes. "import-qs" should start a QS-only drop, the other import command a Breakdown-only drop, and the project should build again.

In the window's bridge handler, `message.Command == "import-qs"` sets `quantitySurvey`. The handler then fires `RunInstantDropAsync` without awaiting it, passing either `ImportWorkflowMode.QuantitySurvey` or `ImportWorkflowMode.Breakdown` with `quickDrop: true`, and replies at once. The view model, package job service and `ExtractAsync` now work with `QuantitySurveyOnly`, `BreakdownOnly` and `Estimating`. `RunInstantDropAsync` derives `qs` as mode != `BreakdownOnly` and pricing as mode != `QuantitySurveyOnly`, so this call site must use the same names. If it does not, the build probably breaks, or a stale value maps to the wrong branches.

I could route through the bool overload `RunInstantDropAsync(paths, qs, arabic)`, but it has no `quickDrop` parameter, so I keep the mode overload and pass `QuantitySurveyOnly` or `BreakdownOnly` directly. It must never pass `Estimating`, because that would run both quantity and pricing. The reply texts stay as they are. A test should pin that "import-qs" yields `QuantitySurveyOnly` and the other import command yields `BreakdownOnly`. Other callers of the old names still need a look.